Prefab spawning in the ads manager and its helpers is cluttered with casts on every Instantiate call, written either as a (GameObject) prefix or an "as GameObject" suffix. The editor flags these casts as redundant, and the two styles are mixed across the ads scripts and the gameplay scripts that spawn particles. We want every one of these spawn sites to read cleanly and the same way, with no cast, so the real logic stands out and the warnings go away. Spawning, naming, parenting and component lookup must behave exactly as they do today.

Right now the ads manager clones several prefabs: goFelloPush, each banner and icon entry, the interstitial and the wall. The banner and interstitial helpers clone their Nend and Zucks children the same way, and the icon helper clones its Nend child. Each clone is cast to GameObject before it is stored in goTmp, every clone but goFelloPush is renamed after its source, and the ads manager's banner, icon, interstitial and wall clones are read with GetComponent. Because the argument is a GameObject, Instantiate probably resolves to Unity's generic overload, which already returns the argument's type. That makes the cast a no-op and the source of the redundancy warnings. CharaCtrl and Money do the same thing with "as GameObject" for the attack and coin particles.

I'll drop the casts and leave the calls as they are. I could write Instantiate<GameObject> explicitly, but that only moves the noise elsewhere. Letting the compiler infer the type from the argument reads best and matches how other code calls it. There is one real difference between the two old forms. "as" would quietly give null on a type mismatch, while the generic return is checked at compile time, so the new form is stricter, not looser.

The edge case to check is what each source field is declared as. I still need to look at goFelloPush, goAdsBanner, goAdsIcon, goAdsInters, goAdsWall, goNend, goZucks, goAttackParticle and goCoinParticle. If any of them is typed as a plain Object, removing its cast stops that line from compiling. That failure would at least show up at build time, not at runtime. The null guards around the ads spawns stay the same. A good check is a clean compile plus a scene run confirming that the ad objects still appear with their prefab names and resolve AdsManagerBanner, AdsManagerIcon, AdsManagerInters and AdsManagerWall. It should also confirm that the attack and coin particles still spawn when no popup is open.